Several data-access queries compare tariff and booking fields against enum types and members that no longer match what the model properties actually hold. In particular, the tariff pay-by-booking check and the "active booking" filters on activity booking info use outdated status names. As a result, these queries either do not compile or risk comparing against the wrong values. The queries should compare against the enums the model really uses, and keep their current meaning: tariffs that forbid booking are excluded, and deleted or expired pre-booked entries are not treated as active.

Right now, the category filter keeps goods whose BaseTariff has a matching PayRight and whose PayByBooking is not BookingRestriction.SkipBooking. The two booking-info predicates treat a booking as live in two cases. The first is when its BookingStatus is neither BookingStatus.Deleted nor BookingStatus.PreBooked. The second is when it is PreBooked and PreBookedTill is still at or after Sql.CurrentTimestamp. The logic is fine. The problem is the types. The PayByBooking property is probably typed as Model.Tariffs.BookingPayMethod, and ActivityBookingInfo.BookingStatus as Belvinix.Common.ActivityBookingInfoStatus. Other accessors that touch the same fields are being moved to those enums too, so the names here have to follow.

I'll use fully qualified names, Belvinix.Common.ActivityBookingInfoStatus and Model.Tariffs.BookingPayMethod.DenyBooking. I won't add a using and keep short names. The bare name BookingStatus is also a property on the entity, and a short name could collide with whatever else is imported in this file. Qualifying it keeps each comparison unambiguous. I'm keeping the expressions otherwise identical, including the unparenthesised && inside the ||, so the SQL that BLToolkit generates keeps the same shape.

The main risk is mapping. I need to confirm that DenyBooking means what SkipBooking meant, and that Deleted and PreBooked in the new enum line up with the old values, or the filters will silently change. A test should check three things. A tariff marked DenyBooking removes its good from the category list. A non-deleted booking that is not pre-booked counts as active. A PreBooked row with PreBookedTill exactly equal to the current timestamp is still active, while one just before it is not.